The Personen plugin has fallen out of step with the shared settings and GUI tools library. This file reads the default currency through a setting key the library no longer offers. Its Konto search control is also set up with OKMaskSearch enum members that no longer exist, so the module does not build against the current library. New accounts created from a template should still get the configured reference currency. The Konto field should work as an input search over accounts, laid out horizontally, matching the other Personen screens.

Right now MakeTemplateChildTables fills the Waehrung_FixedChoiceID column of the first template row by casting SettingsManager.GetSetting(GlobalSetting.Waehrung) to int. The designer code for the Konto OKMaskSearch control sets OrientationMode to Orientation.Horizontal, SearchMode to Search.Konto, ShowMode to Mode.Normal and ViewMode to View.EigenesKonto. Those names match an older version of GlobalSetting and of the OKMaskSearch enums. The rest of the Personen code is moving to Reference_Waehrung for the default currency. It also moves to lowercase orientation values, Search.All, Mode.input and View.Konto. So this file needs the same update or it will stop compiling.

I take the names the sibling files already use rather than guessing a closer match. For the currency that means Reference_Waehrung, the key used in the ZahlungsverkehrKonto new-row handlers. For the control I keep horizontal orientation, because this form is laid out wide at 453 by 202. The other Konto dialog uses vertical, so I don't copy that. SearchMode becomes All, ShowMode becomes input and ViewMode becomes Konto, matching the other Konto control. I think Search.All is the nearest available setting now that Search.Konto is gone, but that is an inference. The designer's other fields (location, size, IDs, tab index) stay as they are.

One edge case is the hard int cast. If Reference_Waehrung holds something other than a boxed int, template creation throws an exception, as the old key did. I should check that this key returns an int. A test should create an account from a template and confirm that the currency column equals the configured Reference_Waehrung value. The designer should also load, with the Konto control searching accounts in input mode.